The scene listing that the text-driven game runner prints leaves out on-screen buttons that only react through NGUI's click-message component, such as the pause-panel controls. Those buttons should be listed too, so a person or test reading the screen knows they can be clicked.

The listing loop takes each object's text from an InputField, a Text or a UILabel. It marks the object as clickable only if it carries a uGUI Button or Toggle, and it prints the object when it has text or is clickable. NGUI buttons that fire through UIButtonMessage have neither of those components. They also usually have no label of their own, since a child sprite or label does the drawing. So objects like Pause, Resume or Sound probably never appear, even though "click" on them works. The simplest fix is to count UIButtonMessage as clickable in the same condition. I don't want a separate NGUI branch, because the printing logic stays as it is.

Objects that have both a label and a message component are printed once, with their text. A test should drive pause, sound and resume by clicking those names and check the effects.